The hash code of this stamp definition class in the Torvivia Windows client service reference is built from mutable reference fields and collections. Instances therefore hash inconsistently and can get lost in hash-based collections. The hash should be stable and agree with equality, keyed mainly on identity.

Right now GetHashCode folds in _stampFields, _stampActions, _visualStampDef, TemporaryVisualStampDef, MagnetIdsField, PasswordRequiredField and UserIdsField, along with a few booleans. Most of these are reference objects or collections, so their own GetHashCode is probably reference-based. Two instances that Equals treats as the same would then likely hash differently, which breaks the contract. Several of these fields, such as TemporaryVisualStampDef and the id lists, can also change while the object sits in a dictionary or set. A changed hash orphans the entry. I need to check the Equals implementation in this class to confirm which members it compares.

My plan is to seed the hash from Id and keep only the value-type flags MagnetIdsIsWhiteListField, UserIdsIsWhiteListField and VisualStampDefExistsField. I am not going to write element-wise hashing over the collections. That would cost more and still fail if the lists are mutated. A test should show that two instances with the same Id and flags but different field lists give equal hashes, and that changing TemporaryVisualStampDef leaves the hash unchanged.